The `ProviderType` names have drifted into a mess. Some are uppercase (`STORIES`, `CATEGORY`), some end in `Provider`, and some are named after a backend (`Google`, `UPnP`, `GPAccounts`) rather than the list they fill. Callers can't tell which value drives which list, and `ProviderFactory.Get` demands a content argument even when there isn't one. I want consistent, list-oriented names that say what each provider feeds.

`ProviderFactory.Get` is keyed by a `ProviderType` whose members have grown ad hoc. In this file the story viewer list is requested as `StoryImageList`, while the editor-side story viewer provider reports itself as `StoryFileViewerProvider`. The tab actions ask for `FolderList`, `Storage` and `RecommendedList` for what are really side lists. I'm renaming the enum to one scheme: side lists end in `SideList` (`PicturesSideList`, `StorageSideList`, `AlbumSideList`, `GooglePhotosSideList`), and the rest name their content (`Story`, `StoryContent`, `StoryViewerList`, `Subtitle`, `Language`, `Dlna`, `Usb`). Every call site has to move in step. That includes the provider that reports `StoryViewerList`, so that it still matches what this file requests.

I'm also giving `Get`'s `content` parameter a null default, so `RecommendedTabClickAction` and similar callers can pass the type alone. While here, I'm aligning the named arguments in this file with the current signatures. `Prepare` takes `path`, `subtitle`, `mimeType` and `duration`, and `SetupStoryImage` takes `startAnimation`. The values passed stay the same: null, 0, `storyDuration` and `!seek`. I'm also dropping unused usings.

The risk is a mismatch between the factory's mapping and a provider's `GetProviderType`, so I still need to check the factory switch and the files not open here. A test should resolve each type through the factory and confirm that each provider reports back the type it was requested with.